Pages that host the data grid have no way to steer its edit form from code. After a custom validation fails, the form reloads the database values, which throws away what the user typed. The page also cannot show its own success or error text in the spot beside the form buttons where the grid shows its update messages. There is no way to put a line of text above the grid or form. Pages need to set all of these from code, and a caption should also be settable in markup.

The control keeps the edit-form state in private fields such as mbShowPostedFieldValues and mstrUpdateMessage. Those fields probably already control whether the form shows posted or database values and what text appears next to the buttons, but no public member lets a page reach them. My plan is thin public properties over those fields, plus a new field for the header text. The rendering code should then need no change, except for drawing the header row. That row still needs a look to confirm where it goes and that an empty value leaves it out.

ShowPostedValues, UpdateMessage and UpdateErrorMessage only make sense at runtime, after a postback. So I mark them Browsable(False) with hidden designer serialization, which keeps them out of the property grid and out of persisted markup. HeaderText is a normal caption, so it stays browsable under "Data Display".

For UpdateErrorMessage I want the caller to get the same look as the grid's own update errors without building the markup. So its setter also writes mstrUpdateMessage. It puts the value inside a span with class AXDBUpdateErrorMessage, padded with &nbsp; on both sides. Because of that, setting UpdateErrorMessage replaces any UpdateMessage set earlier. The value itself is inserted as HTML with no encoding, and the descriptions say HTML is allowed. A test should check three things: that UpdateMessage reads back the wrapped span after UpdateErrorMessage is set, that ShowPostedValues makes the form keep what the user typed, and that the header text appears in its own row above the grid.